File > Open Database does not yet have coverage for picking a file that is not a PelvoTix database. The wanted outcome is that such a file is refused with an "Invalid Database" message. The database already in use must stay in place, still valid, with its companies still listed. Without this, a bad choice could quietly drop the user's working database or leave the app pointing at junk.

The screens tests already cover creating a new database through the File menu. There is nothing that checks what happens when the open dialog is given a file that only looks like one by extension. I want a UI-level test that drives the real path. It creates a company so a real database is in use and records Settings.DBLocation. It then writes plain text to "other.mdb" beside it and clicks tsmiOpenDatabase. In the "Open PelvoTix database" dialog it types that path into the editable combo (the DropDown-style ComboBox) and presses the button whose text without the ampersand is "Open". The test should also answer the "Invalid Database" message with OK so it does not hang.

The test should pin down three things afterwards. Settings.DBLocation still equals the kept path, Main.DatabaseValid() is still true, and "Kept Ltd" is still in lvCompanies. If the open handler writes the new location before it validates, or reloads the list from the bad file, these assertions catch it. I probably need to check that the handler really shows a message box with that exact caption. I also need to check that it validates before changing the setting, and adjust it if it does not.